The owner and parcel screens name their controls after things that have nothing to do with land records. The list of an owner's parcels is called a contact list, and the box that shows the owner code is called an emergency phone box. Other controls across the forms carry similar unrelated names. This makes the code hard to follow and hard to change safely, and the UI tests that find controls by name read as nonsense. Each control should have a name that says what it holds in this application. What the screens do must not change.

In this part of the form, both loaders query ThuaDat for SH_BD and Ma_Thua by owner code and commune. They clear `contactListView`, fill it through `ListViewLoader.FillListView`, set the area and parcel-count labels, and put the owner code into `emergencyPhoneTextBox`. The first loader then selects item 0 and reads `mapNumber` from its text and `parcelNumber` from sub-item 1. The second loader selects the row that matches `strSBD` and `strSTH` through `SelectItemByTextAndSubItem`. `OnParcelSelected` reads the same two values from the first selected index, then clears `dataSet` before filling in the details. The logic is fine. The problem is the names: a reader has to learn that a "contact" list holds parcels and that an "emergency phone" box holds the owner code.

I am going to rename the fields so they match what they hold: `parcelListView` and `ownerCodeTextBox` here, and equally literal names on the other forms, such as the scan-folder text box, the sub-folder radio buttons, and the ID-type and ethnicity combo boxes. I could leave the names alone and add comments, or add properties with clearer names that forward to the old fields. Both choices keep two vocabularies alive. They also leave the misleading strings in the `Name` values that tests look up. A plain rename is mechanical and changes no behaviour, so that is the better fit.

The risky part is everything that refers to a control by its old name. The designer code probably declares each field, sets its `Name` string, and wires events such as the list view's selection change to `OnParcelSelected`. All of these need to move together, or the form will fail to build or will quietly lose a handler. I still need to check the other partial files of this form. The routine that collects up to six selected parcels into `arrtemp` also reads `contactListView`, and the save path compares the parcel-code box against `parcelNumber` and passes a checkbox's state to `UpdateRegistration`. Every reference has to change in the same pass. None of these comparisons, bounds or the sub-item-1 indexing should change. The comment tying column 1 to Ma_Thua stays true, because the query is unchanged.

The tests find controls through `Ui.Find` and `Ui.Click` using name strings such as "contactListView", "emergencyPhoneTextBox", "patientListView" and the xpButton names. If the designer's `Name` values change, those strings go stale and the tests fail at lookup rather than at compile time. So I will update them to the new names in the same change and search the whole project for any leftover string references.

For verification, the existing UI tests are the right guard, since they already cover the workflows involved. One creates a new owner and reads back the generated code from the owner-code box. One saves a parcel through the parcel fields. One updates the area for every parcel in the list. One toggles the business checkbox. With only the names changed, they should still pass unmodified in what they assert. That pins down that the rename altered nothing users see.